When a Lisp caller passes a whole number such as 5 where a real is expected, LispToCSharpToLisp1 fails instead of answering T. Any numeric argument, integer or real, should be accepted and read as a number, because Lisp callers routinely pass integers.

RB_NUM turns a TypedValue into a double with a direct cast, (double)arg.Value. That works only when the boxed value is already a double. When the Lisp side passes an integer, the value arrives boxed as an integer type, and unboxing it straight to double throws an invalid cast. So LispToCSharpToLisp1 cannot get as far as returning T. The fix is to convert rather than unbox, with Convert.ToDouble(arg.Value), which widens any boxed numeric type. I prefer this to branching on TypeCode for each integer kind. It is shorter, and it keeps accepting the real case exactly as before.

The existing test only passes 2.5 as the fifth argument and expects TypeCode 5021 back. I'll rename it and add a second call with the integer 5 in that position, asserting the same 5021 result. The 2.5 call stays, so reals are still covered. Other callers of RB_NUM probably benefit too, but that still needs a look.